The component-schema lookup in ContentBuilder stores its result in a temporary variable only to null-check it on the next line. The same pattern shows up elsewhere, for example a redundant cast in a list mapper. I want these small spots tidied so the code reads directly, with no change in behaviour.

Right now the method that resolves a component schema asks _contentSchemaRepository.List for schemas matching propertySchema.RawType, takes FirstOrDefault into a local called schema, and then returns schema or throws InvalidOperationException with a message naming the property. The local does nothing except feed the null-coalescing throw. I can drop it and return the lookup expression with ?? throw applied directly. The exception type and message text stay exactly as they are, and so does the explanatory comment above. I'm not taking a different route here, such as reworking the lookup or changing how failures are reported, because the goal is readability only.

The lookup still enumerates only once and still returns the first match. The no-match case still throws rather than returning null. No new tests are strictly needed, but existing tests should still confirm two things: the first matching schema is returned, and the exception carries the property name when nothing matches. Similar cleanups, like CollectionListMapper's unnecessary (IList) cast, belong in the same pass.